When a player looks at a listed room before joining, the game is supposed to say how that room's rules differ from the player's own settings. At the moment nothing is reported: the rule comparison runs but finds no differences and produces no text. The player can join a room with different deck size, player count, transfer rules, trump rules and so on without any warning. The join screen should list each rule that differs, using its localized name and showing the room's value highlighted. It should also give a count of the differences, so players know what they are agreeing to.

Right now `CompareRules` in `RoomControl` is an empty method. Whatever reads `compareText` and `compareResult` afterwards, probably the join room panel opened through `gm.joinRoomControl.Show(this)`, gets either stale or default values and never sees a real difference. Both rule sets are within reach, `gm.ruleControl.rules` for the local player and `listedRoom.rules` for the room. So what's missing is the comparison itself, not any data.

I'll reset `compareText` and `compareResult` at the start so a re-listed room doesn't pile up old entries. Then I'll compare each field through two overloads. Integer rules are dropdown options, and their displayed value comes from the localization key built as the rule key plus "V" plus the room's index. That way the text matches what the settings screen shows, without a second table of labels. Boolean rules map to the "lbj_yes"/"lbj_no" localized strings. A shared helper joins entries with newlines, wraps the room's value in a yellow color tag and increments the count. `nPlayers` is compared after subtracting 2 on both sides, probably because the dropdown starts at two players, so the index lines up with the "V" suffix. I'm assuming that needs checking against the settings dropdown. `deckSise` is spelled that way on `Rules`, and I keep it as is. I also need to confirm that every `Key` constant used exists and that localization has entries for each key and each "V" variant. A missing entry would show up as a blank or placeholder in the list.

Tests should pin down a few cases. Identical rules must leave `compareText` empty and `compareResult` at zero. A single bool difference must give one line naming the room's value. Several differences must be separated by newlines with no leading or trailing newline. Calling the method twice must not double the output. For `nPlayers`, a room with a different player count must use the localization key for the offset index.